The visitor info dialog shows a resident's away instructions wrongly. The stored line breaks do not become screen line breaks, and the word "Return" in the note is swapped for a line break. The note should show exactly as written, one instruction per line.

dbNewLineToScreenNewLine is meant to turn the carriage return stored in the database into Environment.NewLine. It builds its search string from Keys.Return.ToString(), which gives the enum name "Return", not the character. So every literal "Return" in a note becomes a line break, and the real carriage returns are left alone. A note like "Return in May: Enter by the side gate" is mangled. Casting Keys.Return to char first gives the carriage-return character (13). I keep the Keys-based form the code already uses instead of writing a literal. The "^BR^" replacement stays as it is.

One edge case still needs a look. If a stored value already holds a CR LF pair, swapping the lone CR for Environment.NewLine would leave an extra line feed. The away data is probably CR-only or uses "^BR^".

The visitor info test should check that txtAway shows the two instructions on separate lines joined by Environment.NewLine, with "Return in May" intact.